A persistent variable list never learns what the PLC device beneath its application allows. Asking for that device's target settings always yields nothing, so every setting the list consults, such as whether extended persistent variables are enabled in the memory layout, falls back to its hard-coded default. A device that turns the feature on is therefore treated exactly like one that does not. The list should read the target settings of the PLC device above its application. It should keep using the defaults only when there is no device, the device has no settings, or the setting is absent.

Right now `GetTargetSettings(nProjectHandle, applicationGuid)` simply returns null. Its doc comment says the IDE has no device descriptions. `LocalTargetSettings` holds nothing but a path, and its `GetBoolValue(stPath, bDefault)` always hands back `bDefault`. So the `ExtendedPersistentVariables` path ("memory-layout\\extended-persistent-variables") exists, but nothing can ever answer it. The cause is simply that the list has no route from an application to a device and its settings. With device and target-settings managers now available, I can fill that gap rather than keep pretending no device exists.

I'll expose `IDeviceManager` and `ITargetSettingsManager` on the plug-in's environment class next to the existing managers. I'll fetch them through the same `Get<T>()` pattern, with null-conditional access, so a host without them keeps the old behaviour. `GetTargetSettings` then takes these steps. It asks `DeviceMgr.GetPlcDevice` for the PLC device above the application. It reads that device's object as an `IDeviceObject` to get its `DeviceIdentification`. It looks up the settings set with `TargetSettingsMgr.Settings.GetTargetSettingsById`. It wraps the result in a `LocalTargetSettings`. Each step short-circuits to null, so a missing device, a non-device object or an unknown identification all end in null, as before. To carry the settings, `LocalTargetSettings` gains an `ITargetSettingsSet` field and an internal constructor. The static path constants pass null settings; they only name paths, so their lookups just return the default.

For `GetBoolValue` I split the path on backslashes. I take the first part as a top-level section and walk the middle parts through `SubSections`. I find the last part by name among the section's settings and read its `DefaultValue`. That value is what the device description declares, so it is the device's own value for the setting. A missing section, subsection or setting all fall back to `bDefault`. I convert with `Convert.ToBoolean` under the invariant culture, because the value may come back as a string. A value that is not a valid boolean would probably throw. I'm accepting that rather than quietly guessing a default. A one-part path treats its only part as both section and setting name. That probably never fits a real path, but it should not matter for the paths the list uses.

Tests need a project with a device whose description sets the extended-persistent flag. They should check that the list picks the flag up, and that without a device, or without the setting, the default still applies. The existing persistent-list tests, which have no device, should keep passing unchanged. I'll need to look at the callers of `GetTargetSettings` and check that they already handle a null result and a non-null one.